On a fresh install, opening the settings window detects a graphics level from the system specs, but it then acts as if Save were pressed. The player is sent to "New Title" before they can see the detected choice or touch the volume. Instead, the window should stay open, the detected graphics level should be stored right away and shown as selected, and volume should be stored only when the player saves.

Today, when no graphics setting is stored, the window calls SetGraphicsBySystemSpecs and then OnSaveButtonClicked. That save also loads "New Title". It runs before bgmVolSettings is read from PlayerPrefs, so whatever value the slider happens to hold gets stored as the volume. Because the toggle code sits in the else branch, the detected level is never shown on graphicsHigh, graphicsMid or graphicsLow either. I don't want to reorder things and keep calling save, because save's scene change is exactly what the player shouldn't get here. I'll store only the graphics value with PlayerPrefs.SetInt under GRAPHICS_SETTINGS_KEY. Then the toggle selection comes out of the else branch so it runs in both cases. A stored value outside 0 to 2 still leaves every toggle untouched.

The test should open the window with nothing stored and check several things: the detected toggle is on, the graphics key is stored, the volume key stays absent, and the active scene is not "New Title". After that, the existing save path should still store both values and load "New Title".